The graph-related enums are being brought in line with the upper-case naming that other enums in the project, such as EntityOrder.ASC, already use. GraphType, GraphInterval and EntityType move to upper-case members like PRICE, DAY and INSTRUMENT. The add-series dialog still compares against the old GraphType.Price member, so it no longer builds. It needs to keep behaving exactly as it does now: load the price or portfolio hierarchy, treat roots as groups only in price graphs, and synchronise checked states only in price graphs.

GraphAddSeriesDialog checks _graphType against GraphType.Price in five places. When loading data, it picks LoadPriceHierarchy or LoadPortfolioHierarchy inside a read lock. It tells FillTreeView whether roots are addable entities, which they are only when the graph is not a price graph. The guard in treeViewEntities_AfterCheck and the guards in SynchronizeEntityCheckedState and SynchronizeNodeChildrenCheckedState return early unless the graph is a price graph. Since the enum member is now spelled PRICE, every one of these references breaks.

The fix is a straight rename at each comparison. I keep the logic identical, including the negated comparisons that pass "is not a price graph" to FillTreeView and that drive the early returns. I don't want to restructure the checks here, for example by switching on the type. This step should only follow the naming, and a rename that also touches behaviour is harder to review. The same rename runs through the graph widget's initializer switch and the instrument list's price-graph shortcut. It also reaches the new edit-series dialog, which compares against GraphType.PRICE when deciding whether to offer markers. Any remaining uses of the old names, and probably any persisted or serialized values tied to enum names, still need a look elsewhere.

A test should confirm the dialog's behaviour is unchanged. For a price graph it should load the price hierarchy, leave roots non-addable, and propagate checks between nodes of the same entity. For a portfolio-style graph it should load the portfolio hierarchy, treat roots as entities, and skip synchronisation.